When a data row has no UI item list column, loading it crashes: the loop over m_UIItemList reads Count on a null list, because both loaders pass null as the default. Such rows should load normally and simply produce no UI item groups.

Right now the loop that turns m_UIItemList into id groups starts by reading m_UIItemList.Count with no guard. The comment above it already says both loaders pass null as the default, so any row missing that column throws a null reference right there, after the piece values have been pulled out with DBCUtil.ExtractValues. The column is effectively optional in the data, but the code treats it as required.

I'll put the null check into the loop condition itself, so a null list runs zero iterations and the row ends with no groups, and I'll rewrite the comment to say that. I could default the list to empty in both loaders instead, but that means touching two call sites and whatever default plumbing sits behind them, and the next caller could forget it again. Guarding at the single point of use covers every loader. A test should load a row without the column and check that it doesn't throw and yields no groups. A second test should check that a row with an entry like "101;102;103" still gives the inner list [101, 102, 103].